The transition code that leads from a finished stage or ladder match to its result screens is hard to read. The local that holds the intro overlay presenter has a name that says nothing about what it holds. The stage 2020200 retry path passes a bare literal 1 as the level, with nothing to say what that number means. The same kind of naming and magic-level cleanup is going on in nearby story-map and profile presenters. I want this file brought in line with them, so readers can follow the result flow. Behaviour must not change.

The file holds the transition coroutines. TransitToStoryResultCoroutine fetches a StoryResultPresenter first and then a ResultIntroPresenter on the GROUND layer. It opens the result popup and moves the intro to the top with SetAsLastSibling. It then starts the intro's OnLayoutBeforeClose(false, false) through MainThreadDispatcher. The ladder result coroutine does the same thing with one of several intro prefabs: LadderDrawingPresenter, LadderLosingPresenter, LadderWinningPresenter, or a LadderRanking prefab whose name is built from the grade. In both places the intro presenter lives in a local called `predirections`. The name is unclear, and it does not say that this is the result intro overlay.

The retry logic has a second readability problem. When the unleveled stage id is 2020200, the code builds the next stage with Models.GetLeveledStageId(2020200, 1). The nearby comments say this stage always retries at level 1, but the literal 1 does not say which level that is. The project has an ixtaro.StageLevel enum. The story map presenter is moving its own level-1 lookup to (int)ixtaro.StageLevel.EASY, and this call should use the same expression. That only keeps behaviour if EASY really has the value 1. I need to check the enum definition before relying on it. If EASY were 0, the retry would silently point at a different stage id.

I'll rename `predirections` to `resultIntro` in both coroutines. That covers the declaration, the assignment in each StartAsCoroutine callback, the SetAsLastSibling call and the OnLayoutBeforeClose call. In the ladder coroutine the lambdas assign to it in three switch branches plus the ranking branch, so every assignment site has to change together. Each local is scoped to its own coroutine, so there is no risk of shadowing or a clash. The other locals, `results` and `ladderResultPresenter`, already say what they hold, so I'll leave them alone.

I considered a bigger cleanup. The two coroutines duplicate the tail that raises the intro and starts its close routine, and that could become a shared helper. But this pass is a naming and constant cleanup, matched by the renames in the sibling presenters (loadedSpots, xOffset, stageNumber, levelInfo, expireTime). A helper would change structure and widen review. Renaming keeps the change mechanical and easy to verify. For the same reason I'll leave the Japanese comments as they are, and I won't touch the indentation of results.OpenPopup(), which is unusual.

The edge cases are the existing ones, and they stay as they are. If the ladder grade picks a prefab that fails to load, `resultIntro` would still be null at SetAsLastSibling. That was already true for `predirections`, and the rename doesn't alter it. IsTransitionallyIdle is still set to true at the end of the ladder flow. The callbacks still assign before the dereference, because the yield waits on WaitForOpen.

For tests, the useful thing to pin is the retry mapping. Replaying any level of stage 2020200 should produce the same next_stage_id as before, namely GetLeveledStageId(2020200, 1). A direct assertion that (int)ixtaro.StageLevel.EASY == 1 guards against someone reordering the enum later. Other stages should still go through GetOpenStageIdFromStageId. For the result flows, a smoke test should check that the intro ends up as the last sibling and starts closing for the story path and for each ladder outcome: draw, lose, win and ranking.